A few gameplay bugs in the classic mode need fixing and pinning down with tests. When a new arrow comes to the bow, the power bar drops to the bottom of the screen with zero height. A scene with no fire manager throws when an arrow is released. Resuming from pause re-enables the drag controls even though the arrow is already in flight.

The reset in ArrowDragAndTarget builds the bar's new inset from mPGPixelInset. That value is only saved by GetProgressBarWidth, and before any draw it is a zero Rect. So on the first arrow the bar's x, y and height all collapse to 0. Reading the texture's current pixelInset first keeps its place and height and changes only the width. On release, ArrowHandler calls FireManager.instances.Change() with no null check. In a scene without a fire manager this throws before the trail is enabled, so I guard the call. OnGamePause simply disables the controls, and OnGameResume turns them back on unconditionally. If the pause falls after a release and before the next arrow is handed over, resuming lets the player drag an arrow that has already left. I record the enabled state at pause and restore only that. Always disabling would be wrong, because a normal mid-aim pause must come back live.

The tests should check three things. First, the power bar has positive y and height right after the game starts. Second, with FireManager.instances set to null, a shot still enables the arrow's _arrowTrail. Third, after pausing and resuming mid-flight, ArrowDragAndTarget stays disabled until the next arrow arrives, while the score still comes through.